The resource bundle type enum has several names for one value. OAS, OpenAPI and GeneratedBundle are all equal to OpenAPISpecification, and different screens use different ones. Code that checks for a "GeneratedBundle" looks like it is testing for a separate kind of bundle when it is really testing for any OpenAPI bundle. That misleads anyone who reads it, and more so now that the enum also holds a real second kind for default images. I want a single name used everywhere for OpenAPI bundles. The menus, updates and tree nodes must keep working exactly as they do now.

Right now the tree manager compares bundles against ResourceBundleTypes.GeneratedBundle in four places. The first is the context menu, which offers "Create using …" for a plain ResourceBundleSet and "Update using …" for an OASResourceBundleSet, each only when Assistant is non-blank. The second is the update command, which replaces a grid set with a fresh OASResourceBundleSet that keeps the name, assistant and reference. The third is the start-assistant command. The fourth is node building, where only sets of that type can get item child nodes. GeneratedBundle is declared as an alias of OpenAPISpecification, with value 1. So every one of these checks is really "is this an OpenAPI bundle", even though the name and several comments suggest a narrower assistant-generated kind.

The cause is the alias line in the enum: OAS, OpenAPI and GeneratedBundle all set equal to OpenAPISpecification. Each caller picked whichever name it liked. Another designer uses OAS for the same menu and update logic, and GAI_DBConnection passes OpenAPI to GetAllResourceBundleSet. Now that DEFIMAGES sits in the same enum as a distinct kind, readers can fairly assume GeneratedBundle is a third distinct kind. The enum does not support that reading.

I plan to delete the alias members and point every caller at OpenAPISpecification. I considered keeping the aliases and marking them obsolete, but that leaves the confusing names visible and depends on people heeding warnings. Removing them makes the compiler find every use. Because the aliases share the value 1, each rewritten comparison evaluates the same as before. The menu entries, the grid-to-OAS swap (including setting ResBundleType on the new set), the assistant launch and the child-node logic should not change behaviour. The CreateBundleSet("OpenAPISpecification") string argument is unaffected. In this file the update path also writes the type onto the new set, so that assignment changes with the comparisons. The other designer and GAI_DBConnection need the same treatment, and I still need to search the whole solution for any other use of the three names.

There is one edge case I have to check rather than assume. Anything that stores or reads this enum by name, through Enum.Parse, ToString or a serializer writing names instead of integers, would behave differently once "OAS", "OpenAPI" or "GeneratedBundle" no longer exist. Values stored as integers are fine. Values stored as strings might hold one of the old names and then fail to parse. I need to look at how the resource bundle manager persists ResBundleType before I can be confident. Reflection-based lookups or UI lists built from Enum.GetNames would also change, probably for the better, since the duplicates disappear.

Tests should pin down several things. The enum should end up with None, OpenAPISpecification and DEFIMAGES only. An OpenAPI set with an assistant should still get the "Create using" and "Update using" entries. The same set with a blank assistant, or a DEFIMAGES set, should get neither. The update command should still produce an OASResourceBundleSet whose ResBundleType is OpenAPISpecification. Node building should still give child nodes to OAS set instances. If bundles are persisted by name, a round-trip test on a saved project should confirm that existing bundles still load with the right type.